Saving and loading games leaks file handles and storage containers whenever something goes wrong partway through. If the save file is corrupt and cannot be read, the read stream and the open container are never closed, so later saves can fail or the container stays locked. The same problem exists when a save or the first-time creation of the save file hits an error. Saving and loading should always release the file and the container, whether the read or write succeeds or throws, so that one bad file does not break later storage use.

Right now every save and load path opens a FileStream, runs the XmlSerializer, and then calls stream.Close() and container.Dispose() as plain statements afterwards. That only works on the happy path. If Deserialize throws on a malformed or truncated file, or Serialize throws mid-write, control skips straight past the cleanup. The stream keeps its handle on the file, and in LoadGame and the save method the storage container is never disposed either. The doc comment on LoadGame even admits this by saying the stream stays open because there is no using block.

In the save method, both the container and the stream are locals created right there, so nesting two using blocks is the cleanest fix: the container from OpenContainer wraps the path lookup, and the stream wraps the serializer call. The first-time path that calls InitializeSaveData and writes the new file gets the same treatment for its stream. LoadGame is different. It depends on a container that was opened earlier and has to return the deserialized object. So I use try/finally around the Deserialize call and put both stream.Close() and container.Dispose() in the finally block. That way a returned value and a thrown exception release the same things. The exception still reaches the caller, which keeps the current error behaviour. I also rewrite the LoadGame summary to say the stream and container are closed even when the file cannot be read.

A test should write a deliberately broken XML file, call LoadGame, and expect it to throw. It should then check that a following save can open the same filename with FileMode.Create and that a fresh container can be opened, which shows nothing was left locked. A normal save and load round trip should still return equal data.